The Apply and Extract methods in the Cafe effect configuration class use vague local names such as tempEffectType, tempEffectParameterSet and tempData. These names say only that a value is short-lived, not what it holds. That makes the loops harder to read, especially where the selected parameter set and the XML effect object are passed between converters. The locals should get names that describe their contents, so the code reads clearly for whoever maintains it next. Behaviour must stay exactly the same: same lookups, same order of Select and Selected, same exceptions.

In Apply, each XmlEffect in xmlData.Effects is handled in turn. The method looks up its exact runtime type in _dataTypes to get a ToolSoundEffectType and skips the effect when _dataConverters has no entry for that type. It then fetches the EffectParameterSetCafe through EffectIDConverterCafe.Convert and calls Select before handing Selected to the converter's Apply. Extract walks _parameterSets and creates an XML object with Activator from _xmlDataTypes. It fills that object through the converter's Extract and adds it to a list. The locals in both methods carry a "temp" prefix that adds nothing. In Extract, "tempData" is vaguer still, because the same method also has a dataList and a loop variable named currentData.

I will rename them effectType, parameterSet and xmlEffect. Each name matches the type it holds, so a reader can follow the flow without checking declarations. I am keeping the declarations at the top of the method rather than moving them into the loop body with var. That would be a slightly larger rewrite, and it is not needed for readability. Keeping declarations outside the loop also matches the surrounding style. I am leaving the loop variables currentEffect and currentData alone, along with the comments and the existing argument checks, so this is purely a naming change.

There is no behavioural edge case to consider. The dictionary indexers, the ContainsKey guard, the Select-before-Selected ordering and the "as" cast from Activator.CreateInstance all stay the same. Because the names are private locals, nothing outside these two methods is affected and no other file needs to change. Existing tests for Apply and Extract should still pass unchanged. If any are missing, a round-trip test is worth having: apply an XmlEffectData, extract it again, and check the effect types and values come back the same. That test pins down that the rename did not swap a variable.